Several names in the ViewModels and Views code don't say what they hold or do. ActionRow2 doesn't signal that it is the row carrying a "Processing" badge. The repeater's bindable property is registered under a lowercase "question" that doesn't match its C# property. We want clearer names with behaviour unchanged, so readers can follow the code.

Today ActionRowRepeater registers QuestionProperty with propertyName "question". That differs from the Question property it backs and happens to match the name of the model type. MAUI/Xamarin convention is to pass the CLR property name. XAML and bindings that target Question probably work regardless, but the mismatch is confusing and could trip tooling that resolves properties by name. I'll make it "Question". When ShowProcessing is true, the repeater builds each action as an ActionRow2. The "2" says nothing, so I'm renaming that class to ProcessingActionRow. The rename touches its declaration and constructor, the doc comment on ShowProcessing, and the construction call here. The arguments stay as they are: the text, the title with the due date in dd/MM/yyyy, the "actions" image, the item and Question.

Other files get the same treatment in this pass. LoadAuditAsync isn't async, so it becomes LoadAudit. Vague locals and fields get descriptive names. Because ActionRow2 is a partial class, its XAML x:Class also needs a look. A test should confirm that rows still render with and without ShowProcessing, and that binding Question still works.